The load-test check loads a saved test file only once. A second load in a row could overwrite the backup of the live session with the already-loaded test's state, and the test would not notice. The test should pin down that repeated loads keep the original live state.

Before loading, the test changes the live session. It sets "Sensor 1" to Color.Red and disables it. Then it raises c_LoadTest once with run-a's test.dat, the way the Test Files view's Load button does. It asserts that the resulting logic has TestName "run-a". A single load can't tell apart a backup taken once from a backup retaken on every load. Someone who clicks Load twice, or loads one test after another, would probably lose the red, disabled sensor if the second call backed up the loaded test instead of the live session.

I'll run the same load call twice in a small loop rather than copying the line. That keeps the event arguments in one place. I'll also reword the comment to say why the second load matters. Loading the same file twice should still leave TestName as "run-a". I still need to check that the later part of this test leaves the loaded test and then asserts the live sensor came back red and disabled. That assertion is what actually catches a backup lost on the second load.